The report base class lacks two things the derived reports need. It has no shared font for drawing their grids. It also has nothing to widen those grids to fill the window after a resize. So reports built on it are missing members they expect, and their grids stay at their old width when the window changes size.

Today BaseReports carries options such as ShowReportOnPrint and size helpers such as SetHeight, which takes twips and divides by 15. It has no font accessor for report grids and no resize handling. The derived reports probably expect both from the base. Other shared pieces are arriving alongside: a sorting module, Int32Collection, the BusyBox wrapper and ReportCustomize. That points to report forms being brought onto this base, so I should check what members they call.

For the font, I'll expose the form's own Font through a read-only protected property, AppearanceFont, rather than keep a separate font field that could drift from the window's font. For resizing, I'll loop over GetMultiGridControl and set each grid's width to its parent's client width minus the grid's Left. That keeps the left offset and fills the remaining space, instead of docking, which would change the existing layouts.

There are edge cases. A grid with no parent would throw. A negative result when the parent is narrower than Left probably needs clamping, so that is worth a look. Nothing calls ResizeControls yet, so the Resize handler still needs hooking up. A test should resize the window and check that each grid's right edge meets its parent's client edge.